The SMS queue code that picks, updates and finalizes rows in the `messages` table uses bare numbers (0, 1, 2, 3, 4, 5) for message status. Nothing in the code says what each number means, so the same values are repeated across several queries and are easy to mistype or misread. The queries should refer to message states by meaningful names, with one shared definition of what each state is. Rows already stored must keep being read and written with exactly the same numeric values as today.

Today this class drives the lifecycle of an outgoing SMS through integers written straight into SQL strings. The fetch methods first look for rows with status 3 and fewer than `SmsSenderCtrl.MaxSendTries` tries. Only if none exist do they fall back to status 0. When a row is taken, it is marked 1. A success marks it 2. A failure sets it back to 3 and increments `send_tries`, then moves every row at or over the limit to 5. A cancel sets 4. The only hints about what these numbers mean are a couple of comments and the order of the code. Anyone touching the retry path has to work out that 3 means "waiting for resend" and 5 means "gave up".

The cause is simply that no named definition of the states is used. The same literal shows up in several format calls, so a typo in one place would silently send rows into a state nothing else reads. I want each status referenced by name from one place. `Const.SendStatus` in `SmsService.Utils` is the natural home, with members `Aguardando`, `Enviando`, `Enviado`, `AguardandoReenvio`, `Cancelado` and `Falhou`. That means adding a using for `SmsService.Utils`. A similar cleanup is happening in the packet reader, where a hard-coded buffer size of 64 becomes `SmsPacket.MaxPacketSize`, so this fits the same direction.

One alternative would be private int constants inside this class. But the status values describe data that other parts of the service probably also care about, such as reporting or whatever inserts new messages. A shared enum keeps one vocabulary. Another option would be a lookup table in the database. That is heavier than needed and would change the schema, which this change should not touch.

The main trap is `string.Format`. If I pass an enum value directly, it is formatted as its member name, not its number. That would produce SQL like `status=Enviando`, which the database will reject or misread. Every use therefore needs an explicit `(int)` cast. The other edge case is the numeric mapping itself. The enum members must keep the exact integers the table already holds: 0 for waiting, 1 for sending, 2 for sent, 3 for awaiting resend, 4 for cancelled and 5 for failed. Otherwise existing rows become unreachable. I need to check the enum definition and, ideally, give its members explicit values rather than relying on declaration order. The existing comments that mention "Status 1" and "status 0" remain accurate under that mapping.

Beyond this file, I should probably look for other places that write or compare these status numbers, such as the insert path and any UI or report code. They should use the same names, or the duplication just moves elsewhere. The query structure, the `send_tries` handling and the order of statements in the failure path stay as they are. This is a naming change, not a behavior change.

A test should pin the enum's integer values to 0 through 5 for the six states, so a reorder cannot slip through. It should also check that each method emits SQL with the numeric value. That means selecting status 3 before 0, marking 1 on pickup, 2 on success, 3 plus 5 at the limit on failure, and 4 on cancel. It should also assert that no member name ever appears in the generated query text.